The row's cell collection offers too many ways to add a time-of-day value, including unchecked variants that skip the column type and aggregation checks. Trim this surface so time-of-day cells go through one validated entry point, keeping the API smaller and harder to misuse.

Today the collection has three time-of-day entry points besides the main Add. The two-argument Add only forwards to the typed Add with Nothing. The two-argument AddUnsafe does the same for the three-argument AddUnsafe. That one builds a Cell directly, sets the type name through SetCellTypeName when one is given, and calls AddCell with False. Its comment says it skips the checks Add performs and relies on the column already accepting time-of-day values. So every unsafe caller carries a precondition the code never enforces. I want to keep only the Add that takes a type name: it sets the name before adding and calls AddCell with True. Similar trimming is happening in the related collection and row types, so this fits a wider cleanup.

I prefer removing the unsafe path over adding validation to it. Validating it would simply duplicate Add. Callers of the two-argument Add now have to pass a type name or Nothing explicitly. Any AddUnsafe callers probably need moving to Add, and then they gain the checks. That may surface columns that were quietly accepting the wrong type, so each call site still needs a look. A test should confirm that the remaining Add rejects a column whose type or aggregation does not fit, and that it applies the type name when one is given.